The SEFIP .re file must have every record exactly 360 characters, followed by CR LF. When company data contains accented letters, such as a municipality of "São Paulo", the records in the written file probably come out longer than 360 bytes. The fixed-width layout then no longer matches, and the validator can reject the file. The file should be written with one byte per character in the Windows code page (1252), with CR LF after each record. Accented names should stay as they are, and every record should still measure 360 bytes.

Today the generator opens the output with FileOpen(1, varArquivoDirIni, OpenMode.Output) and writes each record with PrintLine(1, TAB(0), valorLinha). The helper in the other partial file that writes type 32 movement records does the same with file number 1. Every record is built by cutting and padding fields with Left and PadLeft or PadRight, so its length in characters is 360. That guarantee is about characters, though. The byte count depends on the encoding the runtime picks for FileOpen, and FileOpen gives me no way to choose it. If that encoding is UTF-8, which is probably the case on the current runtime, "São Paulo" in the header costs an extra byte and the record stops being 360 bytes wide.

The fix that keeps the data intact is to take control of the encoding. I could strip accents before padding, but that changes names the employer entered, and every string field would need the same treatment. I would rather write through an IO.StreamWriter created with Encoding.GetEncoding(1252), with append set to False so an existing file is emptied as Output mode did. Code page 1252 encodes each character as one byte. A character it cannot represent should become a single replacement byte, so the width still holds. I also set NewLine to vbCrLf explicitly rather than relying on Environment.NewLine, because the record terminator is part of the format.

The writer has to be visible to both partial files, because the type 32 helper writes through the same channel. So it becomes a private field on frmGfipGeracao, and every PrintLine(1, TAB(0), ...) call becomes WriteLine on it: header, record 10, record 12, records 30 and 32, the helper's three calls, and the 90 trailer. The helper's doc comment should say it writes to the writer and requires it to be open. The FileClose(1) after the trailer becomes Close. The comments describing the close-before-database-update order stay true.

For error handling I keep the existing shape. The outer Catch still shows the message and returns False without closing, so the writer can be left open. The guarded close at the start of the next run now checks for Nothing and calls Close, with errors ignored as before. Calling Close on a writer that a successful run already closed should be harmless. I am not adding a Finally here, because that would change when the file is released relative to the database update.

One thing still needs a look. On .NET Core and later, GetEncoding(1252) throws unless CodePagesEncodingProvider has been registered. I need to check whether the application, and the test project, already register it at startup, or whether this runs on .NET Framework, where 1252 is built in.

The test should pin this down with real non-ASCII data. The seeded company uses 'São Paulo' instead of 'Sao Paulo', and the expected header contains "São Paulo" padded to 20. The test reads the file back with code page 1252 and checks that every line is 360 characters and ends with "*". It also checks that the file's byte length equals the number of lines times 362, which covers both the one-byte-per-character rule and the CR LF terminator. The existing checks on the record type sequence and on the record 10 contents should still pass unchanged.